Three live-session test classes each build the same fake microphone input by hand. They write a 16 kHz mono WAV of tone bursts to the path that App.config's SoundInputWav points at. They also set the same group of caption and audio settings before opening a live page. The only thing that differs between them is the number of bursts. When the copies drift apart, the tests stop agreeing on what a live session hears. Each test should state only how many utterances it needs and get identical input and settings.

Right now the caption-click test and the constructors of the live-pages and live-translation tests each open an NAudio WaveFileWriter at BaseDirectory's "sound-input.wav". Each loops over bursts × 20800 samples, writing a 0.5-amplitude sine for the first 8000 samples of each period and silence for the rest. Each then sets zimuType, ztdx, ztys, yiwen_ztys and audiotype to "1" and selectaudiotypeid to "default". They also delete the file on dispose, or at the end of the test, through their own copy of the path. The caption test writes 2 bursts and the other two write 3. Beyond that the code does the same thing, so a change to the sample rate, the burst shape or a newly required setting would have to be made three times.

I'm moving this into ServerFixture because all three classes already receive it. I'm adding a static writer that takes the burst count, a static SoundInput path, and a static method that applies the live settings. The helpers are static because the caption test never touches a fixture instance for this. Keeping the burst count as a parameter, rather than one fixed file, preserves the 2-versus-3 difference. The settings helper has to run at the same point as before. In the caption test that means after the form is shown, because the comment there says the settings page sets the device on start and this must override it.

Once the helper does the writing, the `using NAudio.Wave` lines in the test files are no longer needed, so they go. The fixture refers to the NAudio types by full name instead. Each Dispose, and the end of the caption test, now deletes ServerFixture.SoundInput. The existing assertions on captions and the saved aifilelog WAV stay as they are and are what confirm the shared input behaves the same as before.